When login fails because the server can't be reached or sends back something that isn't JSON, the login screen breaks instead of showing the player a usable message. Failed logins should always display a readable status, and a successful login should no longer keep the player's password in PlayerPrefs.

In UserLogin's error branch I currently hand request.downloadHandler.text straight to JsonUtility.FromJson<ServerResponse> and assign response.message to statusText. When the host is unreachable, the body is empty or not JSON. FromJson can throw ArgumentException on malformed text, and it probably returns null or a message-less object on empty text. Either way the coroutine dies or shows a blank status, and probably LoadingCanvas.Instance.DisableAllLoadingScreens() never runs, leaving the spinner up. I'll catch ArgumentException, treat the response as null, and fall back with response?.message ?? "Login failed: " + request.error. That keeps server-supplied messages such as the wrong-password text and only uses request.error when there's nothing usable. I'm not checking the status code up front because that would drop real server messages on error responses.

UserSignUp has the identical pattern, so it gets the same treatment with a "Registration failed: " prefix. Separately, the success path stores PlayerPrefs "Pass", which nothing should need. I'll stop writing it. Tests should point the server URL at a dead port and wait for "Login failed: Cannot connect to destination host" and the registration equivalent. They should also assert that "Pass" is absent after a normal login.